The definition lookup shows engine message text only when the message code is the one generic "any" code. Messages sent with any other non-success code are silently dropped, so users never see why a lookup or a reference search failed. Any engine message that carries text should reach the user.

Right now the callback marshals MESSAGE_INFO from the pointer and only treats the message as text when messageInfo.Code equals MessageFormatter.MessageCode.MessageCodeAny. In that case it formats the first parameter and uses it to replace the result. The engine probably reports problems under other codes as well. That will matter more once the XML view can ask the engine to find references to a field through FindMagicObject. Those messages still carry their text as the first parameter, but the narrow equality check throws them away.

I could add more codes to the check one by one, but that list would always lag behind the engine. Instead I'll treat any code other than StudioDllWrapper.MESSAGE_CODE.CODE_SUCCESS as a message, and compare against the wrapper's own enum rather than the formatter's. I'll also require ParamsCnt > 0, so a message with no parameters never has its first parameter read. Success messages keep the existing result. I still need to check that the parameter-reading code below copes with every code that can now reach it. Tests should cover three cases. A non-success message with at least one parameter replaces the result with that text. A success code leaves the result alone. A non-success message with zero parameters is skipped.